The dual relative shaft vibration LF profile looks up the basis info block with a bare numeric address, 10. That magic number hides what the block is and can drift from the project's other block lookups. It should use the named address for the component metadata block so the lookup reads clearly and stays consistent.

Right now `FitsToConfig` gets the `BasisInfo` block from the config container with `GetBlock<BasisInfo>(10, 1)`. If the block is missing it returns null and the method falls through to false. If the block is there, it reads the profile part version path for the channel and compares the stored name and version. The trouble is only the literal 10: a reader cannot tell which block it means. I am replacing it with `BlockAddress.COMPONENT_METADATA`, which probably already exists and probably maps to 10. I need to check that value, because a different number would quietly make every channel fail to match.

The second argument, 1, stays as it is, and so do the null check and the comparison logic. Other profiles likely use the same literal, and a project-wide search is worth doing. This file needs nothing else. A test should pin down that a container with basis info at the component metadata address still matches, and that one without it returns false.